On the French version of this tax form page, the two prompts asking for the number of months and the number of weeks print a literal "{0}" where the year belongs. Users see placeholder text instead of the tax year. These prompts should show the same year as the English page so the French form reads correctly.

Right now the drawing method passes the French prompt strings straight to g.DrawString. The strings contain "{0}", but nothing in the method fills it in, so the placeholder is drawn verbatim. An existing comment already notes that the English page prints a year there. Both prompts are affected: the months one for situation (a) and the weeks one for situations (b) to (f).

I could add a string.Format call with a year argument. But nothing in this method supplies a year to format with, so that would mean adding plumbing. The simpler fix is to write 2025 directly into both strings, which is presumably what the English page prints. I still need to check that. The cost is that the year has to be edited by hand next season, probably alongside the English page. I'll replace the stale comment with one saying the French prompts print the same year as the English page. The layout rectangles, fonts and the FillUserEntryField box stay as they are. A test or visual check should confirm that both prompts render with the year and no braces remain.